The save-data code that resets and initialises high scores, boss levels reached and unlocked characters loops over hard-coded counts of 5 and 15, not over the actual sizes of those arrays. If a mode or character is added and an array grows, the new slots are never cleared or set to locked. If an array shrinks, the loops run past its end and throw. The reset and new-file paths should always cover exactly the arrays that exist, whatever their sizes.

In PersistentData, the reset branches and the two places that build a fresh ScoreData and write it to a new FileStream each use fixed loop bounds. highScore and bossLvlReached are cleared with j or i running from 0 to below 5. unlockedCharacters has index 0 set to true and then indices from 1 to below 15 set to false. These bounds say nothing about how big the arrays really are, and ScoreData's array sizes are set somewhere else. So the literals only hold while the two places happen to agree. If they drift apart, a loop either stops short and leaves stale values, or runs past the end and throws IndexOutOfRangeException.

The fix is to bound each loop by the array it writes: data.highScore.Length, data.bossLvlReached.Length and data.unlockedCharacters.Length. I could add shared constants, but they would still need to match ScoreData's allocations. Reading Length keeps each loop tied to its own array and nothing else has to change. The unlockedCharacters loop still starts at 1 so character 0 stays unlocked. That still assumes the array has at least one element, as the existing line already does.

The new-file setup appears twice, at two places in the file, so both copies need the same edit. The AudioController setup loop has the same kind of fixed counts, 6 and 20 with an offset of 6. I'll bound it by music.Length and gameAudio.Length and use music.Length as the offset. A test should build a ScoreData, run the reset and new-file paths, and check that every highScore and bossLvlReached entry is zero and that only unlockedCharacters[0] is true.